The example program writes a sample file for each Explorer format (.spef, .spf, .smf, .ssf and .telrozo) and shows its thumbnail, but it only shows an info tip for the .telrozo file. The other formats have info tip providers too, and nothing in the example exercises them. Please make the example show the info tip for every sample file it writes. Also, if one provider cannot load its file or build its tip, the example should report that failure with the exception type and message, then continue with the remaining files rather than stop.

Today `Main` builds each sample file inline inside the `ShowThumbnail` call. Only the .telrozo path goes into a local, because it is the only path used twice: once for `ShapeGradingThumbnailProvider` and once for `ShowInfoTip`. `ShowInfoTip` takes a `ShapeGradingInfoTipProvider` parameter. It calls `Load(file, 0)`, prints a header line with the type name and file name, then prints `GetInfoTip(0)`. Nothing catches an exception, so a provider that throws ends the whole example.

To cover the other formats, I first need each generated path in a local, the same way `telrozo` is handled now. So `spef`, `spf`, `smf` and `ssf` each become a string that is passed to both the thumbnail call and the info tip call. The providers to pair with them are `PatternElementInfoTipProvider`, `PatternInfoTipProvider`, `KeInfoTipProvider` and `ShapeInfoTipProvider`.

The harder part is the parameter type of `ShowInfoTip`. The providers have no common managed base class. What they share is `IPersistFile` for loading plus a `GetInfoTip` method. Some of them (`ShapeInfoTipProvider`, `PatternInfoTipProvider`) now declare `IQueryInfo`. I have not checked that every provider exposes `GetInfoTip` through that interface with a shape I can call directly from C#. So I won't type the parameter as `IQueryInfo`. Instead, `ShowInfoTip` takes the provider as `System.Runtime.InteropServices.ComTypes.IPersistFile` for `Load`, plus a `Func<uint, string>` for the tip. Each call site passes the provider's own `GetInfoTip` method group. That keeps the helper independent of how each class declares its interfaces. The only requirement is that each provider has a public `GetInfoTip` that takes a `uint` and returns a string, which I should confirm for `KeInfoTipProvider` and `PatternElementInfoTipProvider`. To pass the method group, each provider needs its own local (`patternElementTip`, `patternTip`, and so on), so the .telrozo call changes to the same form.

For failures, I wrap both `Load` and `getInfoTip(0)` in a try. I build the name prefix before the try so the catch can use it. The "info tip" header and the tip text print only after both calls succeed, so a failure never leaves a header with no body. The catch prints the prefix followed by "info tip fails", the exception type name and its message. Some provider members intentionally throw `NotImplementedException` or a `COMException` carrying E_NOTIMPL. A provider can also fail on an archive that is missing its expected entry. In each of these cases the example should report the failure and move on to the next file. Catching `Exception` broadly is acceptable here because this is a demo harness, not shell code.

Edge cases: the .ssf and .telrozo files come from the same `ShapeMetaBlock`, with three single-shape nodes across two sizes. The two shape tip providers should therefore list the same groups. If one of them fails, the catch shows it plainly. The .spef tip should include `LastProcessor` "example" from its meta block, and the .smf tip should carry the description "example". I won't assert exact wording in the example, because tip text depends on the translator.

Testing belongs with the providers rather than the example. A test writes a meta block into the entry name a provider expects, loads that path, and checks that the tip contains the known field values. For the pattern element provider, that means the company and user. A second test checks that registration writes the provider's GUID under the format's `shellex` IQueryInfo key, and that unregistering removes the key. For the example itself, it is enough to run it and see one tip block, or one clear failure line, per file.